Opening a theme stylesheet in the branding editor and saving it again is not reliable. The editor should recognise the file as a theme and find the template named in its header comment. It should show every property the template defines, including ones the file does not set yet, and it should not change the shared template while doing so. Saving should write the same template reference and the user's values back. We need this because themes are edited repeatedly, and a save that drops the template link or a colour quietly breaks the branding.

Today the view model's LoadProperties walks `template.Properties` and works on each template property instance directly. When a CSS declaration matches by name, it writes the file's value onto that object and adds it to the collection. Two things go wrong. The shared template object held by the dictionary is mutated, so values from one theme can leak into the next. Properties the file doesn't declare never reach the collection at all, so the user can't set them. I'll work on `_prop.Duplicate()` and call AddPropertyToCollection for every template property, whether or not it matched. Matched CSS declarations are still removed from `cssProperties` as before.

That fix sits in the view model, but the path it depends on runs through non-UI pieces I can test directly. These are FileSystem.GetCssFileType, CssStylesheet.Load with its BrandingTemplateUrl, BrandingEditorHelper.GetXmlTemplateUrl, CollectImageDeclarations, and CssStylesheet.Write through CssWriter. I'd rather pin that chain down in the existing test class than drive WPF. The class needs a `using` for TELTATRO.CssKit.

The test loads the real template files into a BrandingDictionary and writes a theme.css into a fresh temp folder. The file carries the `branding-template:` comment naming the first template, a colour variable, and a `url('images/logo.png')` variable. The test then checks several things. The file is classified as Theme. The stylesheet's template URL resolves back to the same template instance. The single image declaration is `--Logo`, and its URL resolves relative to the file's folder. The test then does what SaveToMemory does: it sets BrandingTemplateUrl, writes through CssWriter into a stream, writes the bytes over the file and reloads. It asserts that the template URL survives, that `--PrimaryColor` under `:root` still reads `#ff0000`, and that the file is still a Theme. The folder is deleted in a finally block so a failing assertion doesn't leave junk behind.

This test doesn't exercise LoadProperties itself, so the duplicate-and-always-add behaviour probably needs its own check later. Nearby UI issues also need a look. The template combo should refresh its items after LoadTemplates, and an editor's toolbar needs to be hosted in the tab page so the save action is reachable.